In the partition-handling code, the razdel limit of 16 is hard-coded in two places: the range check on partition keys and the size of the per-razdel entry array. If the device's razdel limit changes, these spots drift silently. Both should follow the single device-wide limit.

Today the loop over partite2.RazdelKeys2 treats any razdel at or above the literal 16, or any razdel whose bit is not set in selfMask, as invalid. It then resets the key to selfRazdel and marks the record dirty. A few lines later, razdelNeedsEntry is allocated as a bool array of length 16 and indexed by razdel. The two literals have to match each other and the real device limit. Nothing ties them together, so a change to the limit could let the range check pass indexes the array can't hold, or wrongly reject valid razdels.

I'm replacing both literals with MirevelDeviceConst.RAZDEL_MAX_COUNT. I'm not adding a local constant, because the device constants class is the shared source, and the same literal cleanup is happening across the codebase. Behaviour stays identical as long as the constant equals 16. I still need to check that. The 1u << razdel shift also needs the limit to stay within 32 bits for selfMask. A test should pin down that a key equal to the limit is reset, and that a key one below it is kept when its mask bit is set.